Prefab definitions created by another program, for example one that posts a PrefabDefinitionCreate event for a project through the backend, have no end-to-end test showing that they turn up in the library resources menu of a project opened afterwards. There is also no test that they can be removed from the library with the Delete key. We need coverage of that path. The delete confirmation should name the prefab and show how many instances use it. Confirming should close the dialog, drop the row from the library, and record a remove event for that definition's GUID on the backend.

This test class already drives the app headlessly through ProgramRun. The existing test just above deletes an automation definition through its "Edit Automation Definition" popup and a "Delete" button, then checks the menu no longer lists it. Prefab definitions reach the library a different way. They can come in as plain events from any client, so I want a test that starts from the backend and not from the UI. I create a tenant and a project, then post a PrefabDefinitionCreateData event through LicensedSignIn.Post to the tenant events endpoint. The event is built with the project GUID and a fresh definition GUID, named "k13b Stair Core". Only after that do I open the project, so the library has to be filled from stored events and not from a local action.

For deletion I use the keyboard path. I select the row in "LibraryResourcesMenu", then press Delete, run one frame, and release it, so the key is seen as held for at least one frame. The confirmation is a UserInputView whose title contains the prefab name. I find it with FindObjectsOfType and LastOrDefault inside RunUntil, because it may appear a frame or two later. Since nothing has placed the prefab, the dialog should show a MultiLineTextFieldView with the value "Number of instances: 0". That pins down both the instance count and that the count is shown before deleting.

After AcceptButton is clicked, the test waits until the dialog is gone and the row has left library.Model.Items. It relies on Unity's destroyed-object null check on the dialog reference. Last, it reads the project events back from the backend and expects a key ending in the GUID followed by "/remove". That proves the delete was sent to the server and not only applied locally.